The filter selector window has a readability problem. The handler that turns on the shift inputs for the "IfShiftThenShift" filter has a name that doesn't match the filter it serves. Building the person lists also includes a pointless projection. Please clean these up so the code reads consistently and is easier to maintain. Behaviour must not change in any way.

The dictionary in FilterSelector pairs each filter key with a filter method from _appService.FilterService and a handler that enables the matching inputs. For "IfShiftThenShift", the handler is called IfShiftThenShiftInRowSelected. That name suggests an "in row" filter, but all it does is enable ComboBoxShift1 and ComboBoxShift2. I'll rename it FilterIfShiftThenShiftSelected so the handler name mirrors FilterService.FilterIfShiftThenShift. I'll update both the method declaration and its dictionary entry. Since the method is private, I expect those to be its only references, though I'll search the file, and any XAML, to be sure.

In SetParameters, personList and secondaryPersonList are built with Cast<Person>().Select(person => person).ToList(). The identity Select does nothing, so I'll drop it and keep Cast<Person>().ToList(). The result is identical: same elements, same order, and the same exception if an item isn't a Person. I'm not touching the shift and TryParse handling. Nothing new needs a test here. Existing checks should still show that selecting "IfShiftThenShift" enables both shift combo boxes and that the selected persons are passed through unchanged.